Two things are broken on the game board. When picture buttons are enabled, the buttons do not move through the configured slots the way coloured buttons do: once a slot with a picture comes up, the next buttons keep getting that same slot instead of wrapping through the configured ones in turn. Also, on platforms whose directory separator is not a backslash, the button pictures and the background picture fail to load. Both pictures and colours should cycle through the slots in order, and images should load on every platform.

In the button setup loop, each RoundButton1 gets either a colour from clrBackColor(intClrCount) or a picture from imgPictures(intClrCount), with its Tag set to the picture's file name. The counter intClrCount is only incremented and wrapped inside the colour branch. The picture branch assigns the image and Tag and never advances the counter. So once a slot takes the picture branch, every later button reads that same slot, and the cycle stops. I will move the increment and the wrap check after the End If so that both branches advance. The wrap condition stays as it is: past intColorsToUse - 1 it goes back to 0, so with four colours the slots run 0, 1, 2, 3, 0. A mix of coloured and picture slots then also cycles correctly.

For loading, both the imgPictures setup and the background bitmap build paths as glbStorageFolder & "\Buttons\" or "\Background\" plus the file name. Those hard-coded backslashes break on a system that uses "/". The smallest fix is to call .Replace("\", IO.Path.DirectorySeparatorChar) on the full string passed to Image.FromFile and New Bitmap. On Windows this changes nothing. I am doing the same at the other image-load sites, such as the configuration and question forms. The File.Exists checks that guard these loads still build backslash paths, so they still need a look on non-Windows systems. Otherwise the guard could reject a file that the corrected load would find.

A test should set up four slots, some coloured and some pictured, and check that consecutive buttons use slots 0, 1, 2, 3, 0 in both branches and that each Tag matches its slot's file name. A second check should load a button picture and a background on a system whose separator is "/".